In the numerology page, editing the name and date of birth in the popup updates only the name number. The life path and birth numbers keep their old values, and reopening the edit popup shows the earlier details. All numbers and the next popup should follow the edited details.

After the popup closes, the handler copies popup.name and popup.DOB into the labels and recomputes lblvibrationno from the name. Nothing else changes. birthno and lifepathno keep the values from the constructor, and the numero object that feeds the next popup is never touched. So the screen shows numbers from two different people, and a second edit starts from stale data. I will write popup.name, dd, mm and yy back into numero first. Then I recompute lifepathno with clsNumerology.calNumberTotal over Date+Month+Year, and birthno over Date alone. This probably matches how the constructor computes them, which I still need to confirm. Keeping numero as the single source means the next popup opens with the edited values.

Two open points: the handler runs these steps whether or not the user saved, and I have not checked whether gender should also be carried over. I can also drop the Xamarin.Essentials using if nothing in the file needs it. A test should edit the details once, then check all three numbers and that the reopened popup is prefilled with the new data.